Several test classes in the Kinmu test project each carry their own private reflection helpers for reading FMain's non-public fields and invoking its non-public methods. The copies differ slightly, for example in which binding flags they use and whether the getter is generic. One class even borrows the helper from CollectTests, which ties unrelated tests to that class. I want one shared way to read FMain's private state and call its private methods, used the same way by every test. The tests must keep asserting exactly what they assert now.

Right now each test class does its own reflection on FMain. One class has an object-returning Get and a Call that use NonPublic|Instance. FileTests has the same pair with a constant called ANY that also includes Static. Another class has a generic Get<T> and a Call, also with NonPublic|Instance. The file I'm editing has no helper of its own. It calls CollectTests.Get<T> for APP_MODE, MASK, lblSeigen1, MAX_DATE, WFile, cmbDispMode, cmbYear, gWorkinFileList and kinmu. So these settings and startup tests depend on another test class for basic plumbing, and the flags in use vary from file to file.

TestEnv already serves every test class: it provides Dir and MakePattern. That makes it the obvious home. I'll put a non-generic Get, a generic Get<T> and a Call there. Then I'll delete the private copies and point every call site at TestEnv. This file keeps using CollectTests.MakeFile, which builds a test file. That is fixture-specific and can stay where it is. Moving the reflection helpers into CollectTests and making them public would only harden the coupling I'm trying to remove.

The tricky part is the binding flags. FileTests reads INFO_MSG_MAX_FILE_FREE and ERROR_MSG_PROFID_DOUBLE_FALSE with Static included, which probably means at least one of them is static or const. The shared helpers should therefore include Static alongside NonPublic|Instance, or those lookups would return null. For the other callers, adding Static should be harmless. I still need to check that no FMain member name matches both a static and an instance member, and that Call never hits overloaded private methods, because GetMethod would throw AmbiguousMatchException in that case. A few spots still call typeof(FMain).GetField(...).SetValue directly with their local flag constant. Those can stay for now, so the F and ANY constants remain in the files that still use them.

No new behaviour needs testing. What matters is that every existing test still passes unchanged after the switch. The FileTests cases that compare against the message fields are the ones that would expose a wrong flag set. The round-trip test in this file should still find cmbDispMode at index 1, cmbYear showing "2025年 1月", a single row in gWorkinFileList and user "101" loaded into kinmu.